The Q96 AQ analysis overview cannot be used as a decorator around an existing analysis overview. As things stand, it never builds its designer layout. Changing a well option, using the plate, the upper pyrogram or the zoom/scroll buttons does nothing, because no handlers are connected. The Q96 AQ overview should wrap a given overview the same way the base Q96 overview does. It should come up fully laid out, with its well options, plate setup, pyrogram and zoom controls responding, and with pyrogram linking initially disabled. Without this, AQ runs on Q96 have no usable overview screen.

Q96AQAnalysisOverview derives from AbstractAnalysisOverViewGUIDecorator and already has handlers for the three well option cells, the plate's apply-changes check, the upper pyrogram's zoom, scroll, link, scale and Y-axis events, and the zoom control's mode, scroll and move events. It also has designer fields. But the class declares no constructor, so nothing ever calls InitializeComponent or subscribes those handlers. It also has no way to receive the concrete overview it is meant to decorate. The fix is a constructor that takes a BaseAnalysisOverViewInterface and passes it to base(concrete), following the pattern the base Q96 overview probably uses. The sibling AQAnalysisOverviewControl is getting the same treatment in its own constructor.

Order matters inside the constructor. InitializeComponent comes first, because every control I touch is created there. The well option subscriptions go on aqWellOptions1's wellDropDownListCell1, wellDropDownListCell2 and wellDropDownListCell3. Next I call SetPyroViewListContainer(PyroViewListContainerMode.Empty). It creates pyroViewListContainer1, and the pyrogram handlers rely on that field, so it must come before the aqPyrogramView1 subscriptions. I leave a comment saying so, because someone will be tempted to reorder this. The plate gets SetCellType(new AnalyzedPolyWell()) and the CheckIfApplyChangesEvent hook, and then UpdateFrameBrowser.Start() runs. For the upper pyrogram I subscribe ZoomChanged and ScrollChanged on aqPyrogramView1.Pyrogram. I also subscribe the view's LinkButtonCheckChangedEvent, ButtonUpDownButtonScaleOptMaxPressedEvent and YAxisScaleChangedEvent, and set LinkEnabled to false so linking starts off. The zoom control's six events are wired, and SetInfoSplitterDistance runs last, once the layout exists.

I considered wiring events in the designer file or in a Load handler. Keeping the wiring in the constructor matches how the sibling control does it. It also means the decorator is ready as soon as it is constructed. The PyroMark and PririRa.BusinessLayer.RunDocument usings look unused, so I drop them. I still need to check that the file builds without them. Callers that instantiate this overview still need a look, to make sure they pass the concrete overview.

A test should construct the overview around a concrete overview and check several things. Changing each well option cell should reach the matching handler. The zoom control's scroll and move events should reach the upper pyrogram. LinkEnabled should start false. The plate should use AnalyzedPolyWell cells. Construction must not throw, which would catch a regression where the pyrogram handlers run before pyroViewListContainer1 exists.